The report engine's private date helper is named as if it returned an "as of" date, but it returns the fiscal-year start for a given end date. Every report that defaults a missing start date reads misleadingly. I want honest names everywhere, with report output unchanged.

Each report in the partial ReportEngine class reads the end date first. When the date-from parameter is missing, it falls back to the AsOf helper. Despite the name, AsOf returns the start of the fiscal year covering the date, or the date itself when no fiscal year spans it. In the trial balance, both cutoffDate and periodStart come from it. The name makes those lines look like they compute a point-in-time date rather than a window start. One cost-center comment even refers to ResolveDate, which is stale. I'll rename the helper to FiscalYearStart. Making its summary clearer would not help the call sites, which are where readers get confused.

Because ReportEngine is partial, every file that calls the helper must be updated together. The balance-sheet-style context fields get honest names too: AsOfDate becomes YearStart, and the two flags become Detailed and ComparePrevious, matching how they are used. The logic stays untouched, including the unordered lookup that picks an arbitrary row when fiscal years overlap. Tests should pin down that a missing start date still resolves to the fiscal-year start. They should also check that it falls back to the end date itself when no fiscal year covers it.